When a quest finishes, the game marks it completed but does not save the shrunken list of running quests. On the next start, quests the player already finished can come back as running. The saved running list should always match what is still running, including being empty once every running quest is done.

The world map flow also needs test coverage. The player's current lake should show the orange ring, and the river should open once the player reaches level 3. Both regressions should be caught by tests.

Today `RemoveRunningQuest` calls `AddCompletedQuest` and drops the index from `runningQuests` in memory. Its own comment says only the completed list is written to config. So `CC_RUNNING_QUESTS` keeps whatever was last saved, and the stale entries are probably read back on the next launch. The fix belongs in that method: when the index really was running, write the list back with `SaveString("CC_RUNNING_QUESTS", string.Join(";", runningQuests))`. Writing only in that branch keeps the completed-but-never-running case as it is. Joining an empty list gives "". That lets a test tell "saved after emptying" from "never saved": `LoadString` with a null default returns null in the second case.

For the quest test, I continue the existing scenario right after the first quest popup. The perch already landed completes the pending quests, so I close windows one after another until the quest window shows "Big Pike", capped at 10 tries so a broken flow fails instead of hanging. Then I assert the stored running list equals "". That pins the save on the completion path, not just the in-memory removal.

For the map test, I extend the spot-travel scenario. I open the world map and assert that the `location1` needle ring has color (233, 131, 56, 255). I double-click into location1 and then into spot2. Next I land fish, closing windows each time, until the player is level 3, with a cap of 30 tries. Finally I open the map again, double-click the `location2` needle, and assert the current map's `locationId` is 2. Both tests must end with no `Scene.Errors`.